In the plugin device models, the value-update code deserializes the incoming report into a local called `tmp`. In the window sensor it is read in two separate places, for the status and for the lock state. The name says nothing about what it holds, which makes these handlers harder to read and review. Give the local a descriptive name, with no change in behaviour.

The window sensor's update method turns deviceValue into a WindowSensorValue stored in `tmp`. It then compares WindowStatus against Value and, if they differ, copies it and raises OnValueChanged. Further down, it does the same for IsWindowLocked, but only when IsLockingActive is true. Because the two reads are far apart, a reader reaching the lock check has to scroll back to learn what `tmp` is. I'm renaming it to windowSensorValue, after its type. That matches how Value is named and spells out that it is the incoming report, not the stored state. The wind sensor has the same pattern, so it gets windSensorValue for consistency.

This is only a rename, so every use inside the method has to change together: both comparisons and both assignments. Otherwise it won't compile. The conditions, the IsLockingActive guard and the notification calls stay exactly as they are. Existing tests should pass unchanged. Any test that pins down separate status and lock notifications, and lock changes being dropped without a locking address, still applies.